Two problems in the desktop client's server connection are making sessions fragile. First, envelopes that arrive just after connecting, before the link manager subscribes, are dropped. A peer already present with the smaller id offers a direct link at once, and the newcomer never sees that offer. Second, when the server ends a session on purpose, for example after a device's channels are changed, the client stays disconnected. It should sign in again with its new grants. The transport tests should cover both cases so that they stay fixed.

Today, ServerConnection raises EnvelopeReceived as a plain event. Anything the hub delivers between ConnectAsync finishing and the link manager's first subscription simply goes to no handler. The transport test hides this. It connects and builds the Client straight away, and it arranges ids so that Bob, the newcomer, holds the smaller id and opens the link himself. In the desktop client, the link manager is built a moment after connecting. If the peer already present has the smaller id, it offers the direct link while the newcomer is still deaf, and the offer is lost. The hub's Closed handler is the other gap. It clears _accepted, fails any pending reply and raises Closed, whatever the reason. When the manager ends sessions so that devices sign in again with changed channels, the client therefore just stops. The same happens when the automatic reconnect gives up.

For the first problem, the connection should keep envelopes that arrive while nobody listens, in order, and hand them to the first handler that subscribes. I prefer this to having callers subscribe before connecting. The HelloAccepted-in-handler design already assumes messages can arrive right after the handshake. Buffering in the connection also covers every consumer instead of relying on each caller to subscribe in the right order. The subscription accessor and the raising path need a shared lock, so that an envelope cannot be both queued and delivered, or slip between the flush and the subscription. Only the first subscriber gets the backlog, which keeps delivery from doubling. The InitialRoster doc also needs a look, because it should reflect joins and leaves since the handshake. I want to check that the roster is actually updated.

For the second problem, I need to tell a close this client asked for from one it did not. A CancellationTokenSource that DisposeAsync cancels does this. If it is not cancelled when Closed fires, the connection restarts the same way as after a transport reconnect, with the handshake again, and then raises Reconnected. Only a deliberate close raises Closed. The restart must not loop after disposal. It also has to fail the pending reply as before, so that nothing waits forever.

In the tests, Client.ConnectAsync gains a half-second delay between connecting and starting the links. This imitates the desktop client's gap, so buffering is actually exercised. The presence test flips the roles. Ann joins first and holds the smaller id, so she offers the link to Bob before he listens. The exchange then has to succeed. The comment about who opens the link changes to match.

The reconnect test is renamed and extended. Reconnected bumps a counter through Interlocked, and Until takes an optional timeout so the first wait can stay at 45 seconds. After the killed server restarts, I wait for one reconnect. Then I send SetDeviceChannels for Cy through the management pipe, wait for a second reconnect, and assert IsConnected. This pins down that a manager-ended session comes back on its own.